The test scene setup and its level logging need fixing. The car sprites are built in a way that probably does not work with the Sprite type available here. When no level name is known, the "level asked for" message ends blank. It should say so clearly.

In the scene setup, cars.car is filled with two sprites created through object initializers that set name to "car_left" and "car_right". The Sprite type in this project probably does not allow its name to be set this way, so that line likely fails to compile or breaks the setup. Nothing in this file seems to look the sprites up by name, but I still need to check the cars code before dropping the names. I want the simplest fix: two default-constructed sprites, which keeps the array length of two.

Level builds its message by concatenating Application.loadedLevelName. In C#, concatenating null gives an empty string, so a missing level produces a message with nothing after the colon. That looks like a cut-off message rather than a real state. I'll fall back to "none" with a null-coalescing check. An empty string still prints as empty, and I'm leaving that alone. A test should check both cases: a null name logs "level asked for: none", and a real name is logged unchanged.